When a UI test times out while a modal window is open, the test helper throws, but the window stays open on the shared UI thread. Every later test that needs that thread then blocks behind the stuck dialog and fails too, so one hang turns into a cascade of unrelated failures. A timed-out call should clean up whatever modal windows it leaves behind so the next test starts with a free UI thread. The default wait should also be shorter.

Right now `Ui.Do` posts the body to the UI thread and waits on a ManualResetEvent for `seconds * 1000` ms. The default is 120 seconds. If the wait runs out it throws a TimeoutException that lists the collected Messages. The body itself is still running on the UI thread, usually stuck inside a ShowDialog, and nothing ever closes that dialog. The UI thread stays blocked, and every later `Ui.Do` queues behind it and times out as well.

I'll put the cleanup in `Watch_Tick`, since that timer already runs on the UI thread over `Application.OpenForms` and answers message boxes and handlers. I'll add a private `Abandoned` flag. While it is set, every visible modal form gets `DialogResult = Cancel`, which ends its ShowDialog loop, and the tick skips the normal handling for that form. On timeout, `Do` sets the flag and waits up to 30 seconds for the body to finish, so `done` is signalled and `failure` is recorded. It then clears the flag and still throws the TimeoutException. Closing forms from the test thread would be a cross-thread call, so that is not an option. Nested dialogs unwind one per tick, and the extra wait covers that. If the body is stuck in something that isn't modal, the 30-second wait simply expires and we still throw.

I'll lower the default timeout to 60 seconds, because the cleanup adds up to 30 seconds on top. Explicit `seconds` arguments are unaffected. A test should make a body open a modal form that nobody answers, pass a short timeout, and check two things: the TimeoutException is thrown, and a following `Ui.Do` runs promptly.